When a local calendar folder rename is pushed to Exchange and the server accepts it, the folder keeps the change marker that queued the rename. The synchronizer treats it as still pending and may push the same rename again on later passes. After a successful rename, the folder should no longer look modified. Failed renames should still keep the user's local name and mark the folder as failed to sync. This file also needs to build against the storage sync-status enum, whose error member has been renamed as part of a wider enum rename across the calendar sync code.

ExchangeUpdatedFolderSynchronizer binds the remote folder by cacheFolder.RemoteId, applies the rename, calls Update, and reloads with ExchangeHelper.CalendarFolderPropertySet so the bound object matches what the server accepted. After that it clears FolderFlags.NotExists on the cached folder and calls dbContext.Folders.Update. The comment says reaching that point proves the folder exists remotely. Nothing in that success path clears FolderFlags.Modified, even though Modified is the marker that queued the rename. So a folder whose rename has already landed stays modified, and this synchronizer can pick it up again.

The fix is to clear Modified at that point instead of NotExists. The clearing stays after Update and Load, inside the same block, so it only runs once the server has accepted the change. I'm not clearing both flags. With this change the stale-NotExists cleanup no longer happens here, so I still need to check whether another step resets NotExists for folders that turn out to exist. Both failure paths, the ServiceResponseException handler (which also covers a folder missing on the server) and the general Exception handler, keep their current behaviour. They leave the local name as the user set it and only set SyncStatus. Because they never touch the flags, Modified survives a failure, which is what allows a later retry.

The other part is mechanical. The storage SyncStatus member SyncError is now ErrorSyncing, so both catch blocks assign the new name. The class summary and the comment above Folder.Bind mention the status by name, so they get updated to match. Other calendar sync files are going through the same kind of rename: SyncFlag.Email becomes SendEmail, and the EventRecurrenceType and DatasetRootComparison members get new names. This file only touches the folder and status enums. I'm also adding a using for OfficeSuite.Framework, which is probably needed for a type that now resolves through that namespace. The ILogger alias already points there, so I should check that the import doesn't make any other name ambiguous.

A test should bind a folder that carries Modified, let Update and Load succeed, and assert that Modified is cleared and Folders.Update is called. A second test should make Bind throw ServiceResponseException and assert that SyncStatus becomes ErrorSyncing, the local name is unchanged, and Modified is still set. A third should do the same with a generic exception thrown from Update. Spooler-handled exceptions are still meant to propagate, and it is worth pinning that they don't set the error status.